The downloader expects one more download than it actually performs, so completion and progress never reach their true end. Also, when the size lookup for a URL fails, the whole process errors out instead of continuing. Downloads should finish cleanly, and a failed size probe should not be fatal.

Right now _totalDownloads is hard-coded to 3. Completion is probably judged by comparing _completedDownloads against it, but only two files are actually fetched, so the finish condition is likely never met. I'm changing the count to 2 to match. Counting the URLs at runtime would hold up better, but that means touching more code than this fix needs. I should still check that nothing else assumes three files.

GetFileSize creates a request with the HEAD method and calls GetResponse with no guard. If the server rejects HEAD or the resource can't be reached, a WebException escapes and aborts the caller. I'll catch WebException only, so other failures still surface, and return 0L. The zero then simply adds nothing to _TotalBytes.

The edge case is progress. If _TotalBytes ends up 0 and the progress math divides by it, that needs checking. A test should confirm that a failing HEAD request returns 0 rather than throwing, and that completing two downloads triggers the finished state.